Enemy tanks misbehave in three ways. The basic Enemy is meant to keep no more than TamaKey shells in flight, with a shell that ends freeing a shot, but that limit does not hold as things are. Rect2Enemy fails to fire at a player in plain sight whenever its bounce rays meet nothing. And both bouncing enemies can fire when their muzzle ray hits nothing, as if the miss were a hit at the world's origin. Tanks should fire only on real sight lines.

Enemy fires a shell from the muzzle and sets the ball's position, but never places it under the tank. As I understand it, Enemy counts the shells under its own transform to enforce TamaKey, so shells that are not children are probably never counted and the cap does not work. Parenting each ball to the tank right after it is placed at the muzzle fixes this, and a destroyed shell leaves the count on its own. Rect2Enemy reads raycastHit.collider.gameObject straight after each of the first two casts. When a leg hits nothing, collider is null and that line throws, so the frame ends before the fire check. Both bouncing enemies also gate on an either-or test (isHit||isHit2 in Rect2Enemy, flag || flag2 in RefctEnemy). A muzzle miss leaves the hit point at its default, which is probably the origin, so the reflected ray starts there and can still see a player on that line.

I null-guard the collider reads. Each leg then counts only when it and every leg before it hit something: the direct ray must hit, the first bounce needs isHit2, and the second needs both isHit2 and isHit3. I gate RefctEnemy on flag alone. While here I fix the Debug.DrawRay calls in Rect2Enemy, since they pass origin plus direction where DrawRay expects a direction. Tests should pin down four things: only one shell flies, and a new one follows once it is destroyed; Rect2Enemy fires on direct sight with empty space behind the player; and both bouncing kinds hold fire when the muzzle ray misses but the player sits on the line from the origin.